The same guarded bone-scale expression is copied three times in CreatureHands: once when a hand is attached and again in two recalibration loops. Each copy keeps the sign of a bone's world x scale and sets its magnitude to at least 0.0001. Keeping three copies in step is fragile, because one could drift if the guard is ever changed. I want a single shared definition of this rule, with no change to the hand scales it produces, mirrored bones included.

Right now, Attach and the two recalibration loops each build a divisor the same way. They take Mathf.Sign of the bone's lossyScale.x and multiply it by Mathf.Max(0.0001f, Mathf.Abs(...)). That divisor is the bone's x scale with its magnitude floored at 0.0001 and its sign kept. Attach divides PreCalibrationRatio by it. The first loop uses it to reach the root's x scale. The second divides its target by it. The duplication is the only problem here. The arithmetic itself is fine, and I want it to stay exactly as it is.

I'll pull the expression into a small private static helper that takes the float x scale and returns the guarded value. The existing comment above the call in Attach, about the zero-scale floor and how mirroring flips the sign, can stay where it is, and the helper gets its own short doc comment. I'm passing a float rather than a Transform because one call site reads handBone and the other two read arm.hand. I'm also keeping the helper private to this static class, since nothing outside it needs the rule. The helper should follow the French style of the class's doc comments, though the class's identifiers are English.

There are edge cases to watch. A negative scale must still give a negative result. For x = 0, Mathf.Sign returns 1, so the result is +0.0001, the same as today. Tiny negative values must floor to -0.0001. A test should call Attach and both recalibration paths with bone scales of 2, -2, 0 and about 1e-6. It should then check that the resulting localScale values match the current formula, for example 0.3158 for a bone scale of 2, and 0.5 for a root scale of 1.5 on a bone scale of 3.